The scoreboard UI code has misleading names that make it harder to read and easier to break. In the VS scoreboard, `UpdateUI` takes a parameter called `playerCount`, but it is really the index of a single player. That value selects the player's result and decides which score label and shot-count slots get updated. Reading it as a count invites wrong arithmetic in the slot offsets. The parameter should be renamed so it says what it means. Behaviour must stay exactly the same, and similarly misnamed locals in related UI scripts should get the same cleanup.

Today `UpdateUI(int playerCount)` in UIScoreboardVS uses its argument as a position. It indexes `game.scoreboardList` and `scoreText` with it. It also builds shot-slot offsets from it: `i + playerCount * 6` for the six regular shots, and `12 + i + playerCount * 2` for the two shoot-off shots. The summary comment above the method already talks in terms of player 1 and slot 14, so the code is per-player. The name "count" suggests the total number of players, and someone extending this could easily use it as a loop bound or get the offset math wrong.

I'm renaming it to `playerIndex` in every place it appears. That covers the result lookup, the score text and its colour, both deactivation loops, and both loops that compute `shotCountIndex`. I'm keeping the signature otherwise unchanged, so callers that pass the player's index keep working. The alternative would be to restructure the offset math behind helpers, but that is more than a naming fix and risks changing which slot lights up. UIScoreboardFinal has the same misnamed parameter with `i + playerCount * 2` marker offsets, so I'm renaming it there too.

While I'm at it, a few nearby names get the same treatment. In UISimpleShare, `recived` becomes `rewardAvailable`, since the value is true when the "Visit" flag is below zero, meaning the reward hasn't been taken yet. In UIStageResult, I'm removing the pointless `const bool b = true` and comparing against `true` directly. The two `s2` locals there become names that say which unlock menu they hold.

None of this changes behaviour. A test should confirm that each player's score and shot slots still light up at the same indices in both normal and shoot-off modes.